The project no longer builds. The overview row for the "overblick_valda_vagnar" pane calls the base `RowViewModel` constructor with argument names the constructor does not declare. The row should compile and keep its current behaviour: an aggregate projection with no pre-year column and no heading layout.

`OverblickValdaVagnarRowViewModel` passes `markAsModified`, `layout`, `isAggregateProjection` and `aggregatePaneKind` to its base. The `RowViewModel` constructor declares `isPreYearVisible`, `headingStyle`, `aggregatePresentation` and `presentationSheetTypeId` in those positions, so the named arguments do not resolve. I will match the values to the parameters by position and meaning: false becomes `isPreYearVisible: false`, null becomes `headingStyle: null`, true becomes `aggregatePresentation: true`, and the pane id becomes `presentationSheetTypeId`. I keep named arguments rather than positional ones because the booleans read ambiguously without names.

The doc comment says "unmodified", which does not describe that first boolean, so I will reword it to mention the hidden pre-year column. The projektrapport and egen_rapport rows in `PlanViewModel` have the same mismatch and need the same renaming. Giving `isPreYearVisible` a default of false lets callers that don't care omit it. A test should build one of these rows and check that the pre-year column is hidden, there is no heading style, aggregate presentation is on, and the sheet type id is "overblick_valda_vagnar".